The pedestrian crossing view, along with the other Netcon diagram views, refers to the link bend type by the bare name NetconBend. That short name no longer reliably means the diagram-rendering bend class. The result is ambiguity, or a reference bound to the wrong type, in event handlers, type checks and casts. Every reference to the bend in these views should clearly mean the diagram-rendering bend. The code should then build, and bend dragging, right-click menus, selection and parent-line lookup should keep working as before.

The pedestrian crossing view uses the bend type in many roles. It declares a local bend from Line.EndBend when placing the signal icon, and tests whether a described element is a bend to decide which side of the crossing it is. It casts a picked diagram object to a bend to get its ParentLine. It loops over _line.Bends to check HitSelected. Most importantly, it has a set of handlers bound with Handles _line.Bend... for drag start, drag end, internal mouse up, items moving, collision recalculation, 2D render and overlay render. All of these write the type as plain NetconBend.

I think the cause is name resolution. The unqualified NetconBend now probably collides with another type of the same name reachable through this file's imports. The Handles clauses are the strictest point, because a handler signature has to match the event delegate of BendingLine. If the parameter type resolves to something else, the handler will not bind. The TypeOf and CType checks against a picked object are riskier in a quieter way. If they compiled against the wrong type, the TypeOf test would just come back False. Picking a crossing by its bend would then find no parent line and return Nothing, with no error anywhere.

I could add an Imports alias per file or reorder the imports. Either would change how other short names resolve, and NetconLineSegment, PickInput, BoundingCircle and MoveRequest all sit in the same files. An alias also adds a name readers have to look up. Writing DiagramRendering.NetconBend at each use is more verbose, but it is explicit and local. It leaves the neighbouring types alone. Only the bend name seems to be in conflict, so I leave NetconLineSegment unqualified.

The change is purely about names, so behaviour must not move. The drag-end handler still pins the bend position with ConstrainToXYAtZero and refreshes the signal group. The right-click handler still attaches the context menu only when the right button is released on a selected bend. Collision recalculation still turns bend picking off while LinkBendHandles is shown. The overlay still draws rings only for flagged end bends. The side logic still treats any bend other than Line.EndBend as side 1. I need to qualify every occurrence in the file, including the private bendContextMenuAttach and BendDrawOverlay signatures. Missing one of those would leave a call site passing one type where the method expects another.

Other files need the same treatment. These are the connection view with its overridable bend handlers, LaneDiagramObject with its _cornersByBend dictionary and its ComputeLayout loop, and PedestrianCrossingConnector2. The view that uses NetconBend2 should be qualified consistently as well. TransytNetconView passes GetType(NetconBend) into the list of pickable types in its constructor. That entry also needs a look so it names the same class, otherwise picking would be registered against a type the views never see.

For testing, the first check is a clean build with every Handles clause binding. After that, a test should cover several behaviours. Dragging an end bend of a crossing should leave it at z = 0. Right-clicking a selected bend should open the bend context menu. Picking a crossing through one of its bends should return the crossing and not Nothing. The element description should report side 2 only for the end bend. The selection check should return True when any bend is HitSelected.